Under Mono in this test environment, the routed senders on CLS_Email cannot be used. The static SendEmailMessage with a receiver list, SendNotificationEmail, and the instance SendEmailMessage taking a CLS_EmailSenderInfo all read their route from [GLOBAL], and [GLOBAL] cannot initialise here. The mail tests therefore skip them and only cover SMTP through CLS_EmailSMTP_BAL. When the route cannot be read, these calls should fall back to plain SMTP using the server and port the caller passes. Then the public entry points that applications actually call can be tested end to end against the local SMTP sink.

Today the mail tests send SMTP only through CLS_EmailSMTP_BAL. The header comment says why: CLS_Email's routed sends pick their route through [GLOBAL], and that module cannot initialise in this environment. That leaves CLS_Email.SendEmailMessage, CLS_Email.SendNotificationEmail and the instance SendEmailMessage(CLS_EmailSenderInfo) untested, even though they are the calls callers use. Those methods already take an SMTP server and port, so a fallback to SMTP with the caller's settings makes sense when the route is unavailable.

I think the cause is how Mono runs type initialisers. Without an explicit shared constructor, the compiled module is marked beforefieldinit. The runtime may then run its initialiser early, probably when a method that touches [GLOBAL] is compiled, rather than at the access itself. A failure there would escape any handler in CLS_Email that is meant to catch it and fall back. Adding an empty Sub New to [GLOBAL] removes beforefieldinit, so initialisation happens at first use, as on .NET Framework. The TypeInitializationException should then surface where CLS_Email can catch it. I prefer this to rerouting CLS_Email past [GLOBAL] entirely, because real deployments still need the configured route. I still need to check that CLS_Email's read of the route is inside a handler that falls back to SMTP and does not rethrow.

Edge cases to cover: a list of several receivers, attachments, a calendar notification, and the instance path where SmtpLogin is set without a password. For the list send, two receivers should produce two messages in the maildir, with exactly one addressed "To: gil@example.com". Each message should carry the attachment as a text/plain part named nota.txt with the tagged content, so the attachment is intact on every copy.

The test should also pin down that SendNotificationEmail delivers a single message whose text/calendar part contains "METHOD:REQUEST". The instance call with a CLS_EmailSenderInfo should deliver one message "To: luis@example.com". Each subject gets a Guid tag so maildir lookups are unambiguous. The header comment also needs updating, since the routed sends will now fall back to SMTP rather than be avoided.